The security manager cannot be used through the common ISecurityManager interface. Its application, current user, company number, financial year and no-load-data menu favorites are reachable only through its own get_/set_ methods. Looking up menu favorites by Windows user key also seems to return the wrong rows. Both should work through the interface and load the matching user's favorites.

The class exposes get_Application, get_CurrentUser/set_CurrentUser, get_CompanyNr/set_CompanyNr and get_FinYearNr/set_FinYearNr as plain methods. ISecurityManager declares Application, CurrentUser, CompanyNr and FinYearNr as properties, plus get_UserMenuFavoritesNld(bool). So the class does not satisfy the contract. I won't turn the existing methods into properties, because other callers probably use them by name. I'll add explicit interface members that forward to them, so reads and writes go through the same code. For the favorites method I'll return this[noLoadData], since the class's indexer appears to serve the no-load-data favorites. That needs a quick check. The licensing manager gets the matching forwarder for LicenseModuleAccessesNld.

The lookup by winUserKey builds UserMenuFavorites with noLoadData true and then calls s.Select(filter). It ignores the result, so the returned object probably never holds the filtered rows. I'll set s.Filter and call s.Requery() so the collection itself reloads with only that user's rows. The quote doubling stays as it is, so a key like O'Brien still fits inside the literal. A test should fetch favorites for a key with an apostrophe and get only that user's rows. It should also set CurrentUser, CompanyNr and FinYearNr through the interface and read them back through the get_ methods.